A credit issued and repaid through the virtual accounts does not leave the parties' balances where the credit's terms say they should be. Today the transfers that issue the credit, pay the commission and move funds between the credit's parties, and the return of the body, are only booked. So money does not really move, the credit is not held for the borrower, and nothing settles with the organiser. Every party's balance and blocked amount should follow the terms at each step, and recomputing a balance from the stored transactions should give the same figures.

Today `Перевод_денег_между_счетами_c_блокировкой` adds a transfer in the state "Создан" and does nothing else. The credit is only recorded as leaving the bank; it is not sent, and it is not held on the borrower's account. `Оплатить_комиссию_за_кредит` and `ProcessCreditFunds` book transfers with `Перевод_на_другой_виртуальный_счет` but never execute them. `Возврат_кредитных_средств_ко_и_снятие_с_виртуального_счета` adds the body's return in "Создан" with a bare `AccountTransactionInfo` wrapping the withdrawal, and nobody confirms it. The existing test misses all of this. It checks the list of sums and types going to the bank, the single withdrawal, the bank's final sum of 40000 and the returned sum. It never asks whether those transfers executed, what the borrower holds, or what the organiser receives.

The credit transfer should leave the bank at once and arrive held on the borrower's account, so the borrower cannot spend it freely before the return releases it. Leaving the transfer in "Создан" until later would mean the borrower never visibly has the credit. Executing it without any hold would let the borrower use the money. So I block the sum on the source, add the transfer already "Исполнен" so it is sent from the block, then block the same sum on the destination. Blocking with a null reduction keeps this hold apart from the acceptance block. `Разблокировать_средства_акцепт_оферты` can then release the 3000 and leave the 10000 held.

The body's return is paired with the withdrawal to the credit's requisites, so I do not want to create it already executed. I make its `AccountTransactionInfo` a real billing operation: `BusinessOperation` is `Перевод_на_чужой_виртуальный_счет` and `CreationDate` is set. Confirming the operation executes the return and releases the held credit; rolling it back cancels both transactions together. The offer's return path confirms the operation it gets back. For the commission and for `ProcessCreditFunds` there is no such pairing. A small private helper there sets the booked transfer to `AccountTransactionState.Исполнен` through `TradeContext.SetState`, the same way the accounts execute their own transfers. Interest and the organiser's share probably run through `ProcessCreditFunds` and so become executed with it, but I should check that.

The test should pin every balance in the scenario. I give the procedure an organiser account and the lot an `InterestRate` of 40 over 30 days. After issue, the bank has 40000 with nothing blocked, and the borrower has 13000 with all 13000 blocked. After the acceptance unblock, the borrower has 13000 with 10000 blocked. After the return, the transfers to the bank are 50, 150 and 10000, all "Исполнен", and the last one's info is confirmed. The borrower ends at 2800 with nothing blocked, the bank at 40160 with nothing blocked, and the organiser at 40. Calling `Обновить_статус_счета` on the borrower must give back 2800 and 0. That catches any mismatch between the live sums and the stored transactions and blocks.

There are edge cases to watch. The bank blocks and then sends from the block, so its blocked amount must net to zero, not stay at 10000. Confirming the return must release exactly the credit's hold and leave no residue on the borrower. The withdrawal of 10000 from the bank still has to appear exactly once.

Beyond this scenario, every other caller of `Перевод_денег_между_счетами_c_блокировкой`, `Возврат_кредитных_средств_ко_и_снятие_с_виртуального_счета` and `ProcessCreditFunds` now gets executed transfers and new blocks. Each of those callers needs a look, so nothing confirms, executes or blocks twice.